Channel mode block events from the surface are only handled in one of the two flag states that the routing table supports. Status messages already have a false-flag entry, but events do not. Channel mode block events should also reach the audio device's channel block processing in the false state, so both states behave the same.

The routing table pairs audio-device handlers with surface device IDs plus a boolean. Right now ProcessChannelBlockdata has two entries: CHANNELMODEBLOCKSTATUS with false and CHANNELMODEBLOCKEVENT with true. So events are dispatched only in the true case. The meaning of the flag is not clear from these lines. It probably picks a direction or a dispatch phase. Whatever it means, a CHANNELMODEBLOCKEVENT arriving in the false case finds no match and is dropped. The simplest fix that fits the table's existing shape is another tuple: ProcessChannelBlockdata, CHANNELMODEBLOCKEVENT, false. It sits next to the existing true entry. I'd rather not change how the table is looked up, because other entries rely on the flag.

I still need to check whether the lookup stops at the first match or calls every match. If something goes through both flag states, the handler could run twice, and ProcessChannelBlockdata should tolerate that. A test should confirm that a CHANNELMODEBLOCKEVENT under each flag value reaches ProcessChannelBlockdata. It should also confirm that the status routing is unchanged.